The diagram editor's shared state is reached through static members on Dsd with opaque names like _f5604_, _f5605_, _f55ee_, _f55ef_, _f5607_ and _f5617_. Every mouse handler in the diagram objects calls them, so it is hard to tell which call reads the current tool mode, which one changes the cursor, which one gets or sets the line being drawn, and which one records an undo step. I want these calls to read clearly at each call site, with descriptive names, and with no change at all to editing, line drawing or undo.

In this connector class the mouse handlers branch on Dsd._f5604_(). The values are compared with 4 (line drawing), 0 (select) and elsewhere 1 and 5. In line mode the handler either leaves alone a connector that already has a line, finishes the pending line from Dsd._f55ee_(), or starts a preview DsdSignalLine. It registers that line with _f55ef_ and attaches it to the object returned by _f5607_(). After each real edit it calls _f5617_() to record an undo copy. The move handler calls _f5605_(3) to set the cursor. The delete path also calls _f5617_. All of this works, but the names say nothing about what they do.

The cause is just naming. What each member does is clear from how it is used. _f5604_ returns the mode and _f5605_ takes a cursor mode. _f55ee_ and _f55ef_ get and set the single line currently being drawn, and the setter has a flag. _f5607_ returns the current diagram that coordinates are converted into. _f5617_ saves an undo snapshot. On the dsd instance used in the line class, _f5608_ and _f5609_ convert to and from step coordinates. So I rename them to GetMode, SetCursorMode, GetSingleLine, SetSingleLine, GetCurrent, SaveUndoCopy, ToStepCoordinates and FromStepCoordinates.

I could wrap the old members in new well-named helpers and leave the originals in place, or rename them all at once. Wrappers would leave two names for each operation, and the opaque ones would keep spreading. Renaming the declarations on Dsd and then every caller keeps one name per operation. I leave the many other opaque member names (_f5677_, _f5825_, _f581b_ and the like) alone. Renaming them too would make the change much larger and harder to review. I also keep the magic mode numbers as they are, because turning them into an enum changes types as well as names.

Only identifiers change. The arguments, the order of calls and the conditions stay exactly as they are, including the non-short-circuit `&` in the line class. In this file the two mode-4 branches test `_f5677_() != null` and `== null` in order, and the "already has a line" branch still only sets unseen. The SetSingleLine(null, true) calls in line deletion and in finishing a line keep their flag. Because the names are static members on Dsd, any caller I miss causes a compile error rather than a silent change in behaviour. The exception would be something reached by reflection or serialization by name, which I still need to check for.

Beyond this file, the node class, the signal line class, the arrow or connector base class and the Dsd declarations themselves all need updating, along with any other diagram object that uses these members. I'll search the project for each old name so none is left behind. The lower-case dsd instance calls to _f5608_/_f5609_ are part of this too.

Tests should cover behaviour, not the names. In line mode, clicking a node and then a connector should create one line ending at the connector's centre. Clicking a connector that already has a line should add nothing. Each finished edit should add exactly one undo step. In select mode the drag preview should still snap to the line and set the cursor mode. A line stored and reloaded through the step-coordinate conversions should come back at the same point positions.